Binding a wrapper class to a parameter node that has no child array (for example `mod_linearization33_cct_data`, `mod_asf30_aec_data` or `mod_tmc12_drc_gain_data`) is meant to give an empty list. Today it does not work that way: the bind routine still passes a count of zero through the Count setter, and that setter looks the array up by indexer. Parameter files that simply omit an optional array then fail to bind in every module wrapper that follows this pattern. A missing array should leave the wrapper bound, with an empty list and nothing written back to the parameter.

Each bind routine follows the same steps. It unhooks `HeaderObject_Modified` from the old node and stores the new `m_parameter`. It then creates a fresh empty list, for instance `mod_linearization33_cct_dataList`, and assigns to the matching Count property. The value comes from a ternary: if `m_parameter.Find(name)` is non-null it uses that node's Count, otherwise 0. The nearby comments describe what the setter does. It fills the list with one wrapper per existing element and writes the count back to the parameter, and it reaches the array through the indexer rather than through `Find`.

That indexer access causes the problem. The ternary avoids touching the node when it is absent, but it still calls the setter with 0. The setter then goes to the indexer for a node that does not exist. So the null check sits in the wrong place: it protects the expression that computes the value, but not the assignment that uses it. The probable result is a failure during bind, before `Modified` is hooked up again. That would leave the wrapper half-initialised.

I could make the setter tolerate a missing array by switching it to `Find` and returning early. But the setter is also the path for explicit resizing, and there a missing array is a real error that should stay visible. Changing the setter would also touch every generated class's setter instead of one line per bind site. The smaller fix that keeps the meaning intact is to make the assignment conditional. If `Find` returns a node, assign its Count through the setter as before. If not, skip the setter and leave the freshly created empty list in place. Then no indexer lookup and no write-back happen for an array that is not there. The getter probably reports the list's size, which would read as zero, but I should confirm that in the getter.

The pattern repeats with small variations: `== null ? 0 : …`, casts placed inside or outside the ternary, extra parentheses, `new EventHandler(...)` versus method-group subscription. I will turn each of these into the same conditional form across the linearization, asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal wrappers, including the nested per-CCT, AEC, LED, HDR-AEC and DRC-gain classes. I still need to search the remaining wrappers for this ternary shape so none is missed. I will also update the comment next to each site so it no longer claims the setter runs for a missing array.

There are some edge cases. An array that exists but is empty still goes through the setter with 0. That is correct, because the node is present and the write-back is harmless. `Find` is still called twice, which matches existing behaviour and is cheap enough. Rebinding to a node that lacks the array still replaces the list, so stale wrappers from the previous node are dropped. Resizing later through the Count setter still requires the child to exist, as one comment already notes. That deserves its own look, but it is a separate issue.

Tests should bind each affected wrapper to a parameter tree without its array. They should assert that no exception is thrown, that the list is empty, and that no array is created or modified. They should also check that after bind, `Modified` is subscribed. A second tree with an array of several elements should produce exactly that many wrappers, in order. A tree with an existing but empty array should produce an empty list and leave the node unchanged.